Copying parameter values onto target elements throws an exception whenever a source string does not parse as a number, which aborts the whole run. Separately, the views gathered from the document should include every kind of view, not only plan views. Bad values should simply be skipped.

Right now the collector cViewPlans is filtered with OfClass(typeof(ViewPlan)). That means only plan views get picked up, and sections, 3D views, drafting views and other views never appear in whatever consumes this collection. I want to widen it to Autodesk.Revit.DB.View. I'm using the fully qualified name because View is probably ambiguous in this namespace. Code downstream that casts the elements to ViewPlan still needs checking, because it could now fail on the other view types.

In the parameter-copy switch, Convert.ToDouble and Convert.ToInt32 throw a FormatException on empty or non-numeric strings, and that bubbles up and stops the run. I'll use double.TryParse and int.TryParse and only call Set when parsing succeeds, so bad values leave the target parameter untouched. The String case keeps setting the value directly. I need to keep in mind that parsing uses the current culture, and that Convert.ToDouble also returns 0 for null input, where TryParse will now skip it. A test should pin down three things: a non-numeric source leaves the target unchanged without throwing, a valid number gets set, and non-plan views show up in the collection.